Doc comments across the ZIP code (filename decoding, encoding detection, inflate backends) cite internal tracking labels such as DR-020, DR-021, DR-006, DR-007, M15, M16 and AC1. Those labels mean nothing to readers of the source. Strip them so each comment stands on its own while keeping its technical content.

In FilenameDecoder the class summary ends with "(DR-020 step 3, M15)". The remarks on the separator-normalising method open with "Ridden-along normalisation (DR-020 step 3, M15)". Both are planning-document references. The prose around them already says what matters: CP949/Shift_JIS decoding replaces the old UTF-8-or-Latin-1 limitation, and backslashes are corrected to forward slashes following the ArchiveEntry.Path contract. So I only drop the parenthetical and keep the sentence grammatical. For the second one that means the em dash follows "normalisation" directly.

This is comment-only. Behaviour, signatures and the see-cref links stay as they are. The same cleanup applies to FilenameEncodingDetector, LibDeflateBackend and ManagedInflate, where similar tags appear, and probably to other files that cite them too. A project-wide search for "DR-0", "M1" and "AC1" in comments should catch any left over. No test changes. A build is enough to confirm the XML docs still parse, especially the &#x2014; entity next to the edited text.